The payment-terminal wrapper around the SmartroVCommon calls is cluttered with redundant casts and throwaway variables. Every call to SMTSetData, SMTGetData, SMTConnect, SMTDisconnect, SMTTrade and SMTTradeAsyn wraps arguments that are already strings in (String) casts. The result-parsing code also copies DATAGet results through temporary locals, or declares a variable empty and then assigns it on the next line. This noise makes the code harder to read and review. The code should be cleaned up with behaviour left exactly as it is: the same values sent to and read from the terminal, in the same order.

The helpers that talk to the terminal library (DATASet, DATAGet, and the connect/trade routine) pass peername, strKey and strValue into the SmartroVCommon methods with explicit (String) casts. I need to confirm in the method bodies that those variables are declared as string. DATAGet takes peername as a string parameter, and strKey is assigned from stKeyType[...].strName or strKEY. If they are strings, a cast to System.String is an identity conversion. It compiles to nothing and only adds visual weight.

In the result-printing routine, ServiceCode is declared as an empty string and then immediately assigned the result of DATAGet(61, peername) with a (string) cast. DATAGet is declared to return string, so the cast is redundant and the empty initial value is dead. Further down, trinstall, tgrdNum, tgrdDt and tgPurchase exist only to be copied into installvalue, approvenum, approvedate and pPurchase. Assigning DATAGet's result directly is equivalent. The calls still run in the same order, so any side effects inside DATAGet (buffer reuse, logging) happen exactly as before.

The change is purely mechanical. I drop the casts at each call site and collapse the temporaries into direct assignments. I could also change the interop signatures or introduce a wrapper. That would touch marshalling, and I don't want any risk of changing how strings reach the native side. Removing an identity cast leaves overload resolution unchanged only if each argument's static type is already string. I need to verify that peername in the connect routine is declared as a string. If it were object or dynamic, removing the cast would change overload binding or fail to compile. That declaration is the one thing to check before editing, along with the declared parameter types of the SmartroVCommon methods, which I expect to be string.

I'm leaving tgCardNo and tgDataCheck alone. tgCardNo still feeds pKeyData, and I'm not sure whether it is used again later in the block. tgDataCheck is used after this point, so it is not a pure pass-through. I also won't touch the existing oddities in DATAGet and DATASet, such as the unused local str inside the if blocks or the unused iRv in DATASet. Those belong to a separate cleanup. The same applies to strBuf being passed to SMTGetData, because its marshalling semantics matter and deserve their own look.

Nothing else should need to change with this cleanup. Other files may receive similar edits, but nothing here depends on them. The SmartroVCommon declarations stay the same.

For testing, the behaviour should be byte-for-byte identical. After a trade, sPrint should contain the same fields in the same order, and installvalue, approvenum, approvedate and pPurchase should hold the same values for the same terminal responses. A build showing no new warnings or overload changes is the main guard. A regression run against a terminal or stub should confirm that connect, sync trade, async trade and disconnect return the same codes as before. The failure paths should still reset ConnectFlag and disconnect.